In slot 221, a jackpot the server reports through its progressive state can be won, but the player gets nothing visible for it. No jackpot popup appears, and the panel does not show the pool starting over. A slot should be able to signal the win in its own way while the jackpot's value is still reread from each spin the update condition allows.

Right now `ProgressiveStateJackpotDataProvider.UpdateItem` does two jobs. It calls `Recalculate(LastResponse)`, which rereads the multiplier and the pool from the progressive state. Then, if the returned state meets `WinCondition`, it calls `JackpotItem.TriggerWin()`. Because both jobs sit in one method, a slot that tells the win its own way, which is probably what slot 221's jackpot component does, cannot override the win part without losing the refresh. I am adding a virtual no-op `Refresh` step to the base class and having `Update` call it just before `UpdateItem`, both inside the `CanUpdate` check. This provider moves the recalculation into `Refresh`. `UpdateItem` then gets the state on its own through `LastResponse.TryGetProgressiveState(JackpotItem.Id, …)` and guards against a null `LastResponse`. The other option was a flag on the provider, but splitting the method keeps the win logic something a subclass can override on its own.

Beyond this file, slot 221 needs a listener that catches `JackpotEvents.Won` and shows its popup until it closes, then releases the message. That listener has to be registered and added to the slot factory. A machine test should spin until a regular spin ends idle with a jackpot won. It should then check four things: the pool grew from the bets, the win minus the line wins equals the bet times the multiplier plus the pool, the balance is paid once the popup closes, and on the next spin the pool starts over and the panel shows that.